The marker grid decides whether to fill its primary marker-pair row by asking the graph view for its primary pair, not the marker group it displays. When the graph view's pair and the group's pair differ, the grid shows or skips the wrong data. The grid should follow its own marker group.

In UpdateRows, MarkerGrid checks graphView.PrimaryPair and its Line1() before calling FillMarkerPairData. The grid already keeps a readonly markers field of type MarkerGroup, and that group is what the grid shows. Going through graphView ties the grid to whichever pair the view treats as primary, which need not be the group's own. It also keeps an extra dependency on the view just to read state the group should own. I'll check the condition against markers.PrimaryPair instead, with the same null check on the pair and on Line1(). The |= sort logic after it stays as it is.

This assumes MarkerGroup exposes PrimaryPair. The new using for Velbebex.GarraRio is probably where that type or an extension now comes from. I still need to check that FillMarkerPairData reads from the same source, so the guard and the fill agree. A test should set a primary pair on the group with no pair on the graph view, then confirm UpdateRows fills the row. It should also cover the case where the pair is null or Line1() is null, where the row must not be filled.